Several test files each carry their own copy of the same timer loop that waits for a dialog to appear and then drives it. The EXIF info test is one of them. The tests should share a single way of waiting for a window and acting on it, so the logic lives in one place and behaves the same everywhere.

The EXIF helper today creates a 50 ms Timer. On each tick it searches Application.OpenForms with LINQ for a visible ExifInfoForm. When it finds one, it stops the timer, reads listExif or the message label into shown, and closes the form. The timer is started before Context_OnExifInfoClick is called and disposed in a finally block. The preview tests and the two Type helpers in the action and info tests repeat this same pattern, each with its own predicate. I'll add a WhenShown(action, match, handle) to TestEnvironment that holds the timer, the lookup of the first visible match through FormsOpen, and the disposal. Then each caller only supplies the type check and the handling.

TypeName is built on WhenShown. It matches any modal form that has an AcceptButton, which replaces the two per-type Type copies. The matching stays loose because those name dialogs share that shape. The EXIF code keeps what it reads and still closes the form. It just moves into the handle callback, with the predicate f is ExifInfoForm. In this file the System.Linq import is probably still needed for Cast and Select. The existing EXIF tests should pass unchanged, both when the list is shown and when the message is shown.